The credits screen has no working links to the developer's and the publisher's Facebook pages, so players can't reach them from the game. Each credits entry should open its page when tapped. On iPhone it should open inside the game, matching the other platform features.

The scene setup wires the options chooser's back buttons to the main menu and to the options, and the credits back button to the options. Nothing gives the credits panel any web links. The credits panel probably already has objects named btnDeveloperPage and btnPublisherPage, and an scrGoUrl behaviour exists with a wwwUrl and a DoButtonPress method. So I'll add a small helper, MsLink. It attaches scrGoUrl to the named object under pnlCredits, sets the url from Constants.BLOWFISH_FACEBOOK or Constants.CRESCENT_MOON_FACEBOOK, and wires the press to DoButtonPress. I prefer this to reusing Button because Button routes to a manager method, while each link needs its own url. The way scrGoUrl opens a page on iPhone through EtceteraBinding still needs a check.

A test should start on the iPhone platform and go through options to credits. It should tap btnPublisherPage and assert that EtceteraBinding.ShownWebPages holds exactly the Crescent Moon url. Clearing that list first keeps the check exact. Backing out through btnCreditsBack and btnOptionsBack then confirms the navigation still returns to the main menu.